The development cheat menu's Stats section only has a "Fast building" toggle. Testers also need toggles that shorten ability cooldowns and lengthen arcs, reachable by hotkey (F8 and F9). Without them, checking cooldown- and arc-dependent behaviour in battle is slow.

The bootstrap registers cheats through Add<T>, passing a type, category, friendly name, key and optional stat modifiers. BuildTimeCheat is the only Stats toggle: it applies a game-level -0.9 modifier to BuildTime on F7. I am adding two more toggles the same way. Fast cooldown applies -0.9 to the Cooldown stat on F8. Long arc applies 2 to ArcLength on F9. I reuse the StatValuePair path rather than special-casing each cheat, so the menu should build their rows under the Stats heading with no extra UI work. I still need to confirm that the Cooldown and ArcLength stat names resolve through Stat(...).

The battle test that lists every menu label now has to expect "[F8] Fast cooldown" and "[F9] Long arc" as well. It compares sorted arrays, so row order does not matter, but any label missing or misspelled fails the test. The existing Fast building toggle checks stay the same.